When the runner jumps over a row of obstacles that fills all three lanes, the level's jump goal should count only the obstacle in the runner's own lane. Obstacles cleared in the other lanes should not count toward the mission. Without this, a single jump over a full row can inflate the goal count and wrongly award stars.

The existing test, JumpedObstaclesCountForTheLevelGoal, runs XunBao level 2 to 42. It checks that CurMissionCount reads X2, that Star1's icon is shown and that Star2's is not. It never checks a row that covers all three lanes. The level has such a row at z 135, so one jump there is the case that could add one per obstacle instead of one. I still need to check the jump-count logic to see whether it filters by lane. Extending this test fits better than writing a new one, because it already brings the count to a known value. I rename it so the name says the rule: only obstacles in the runner's lane count.

After the existing asserts, I run to 128 and swipe up, then run to 150. The row at 135 falls inside that span. The check is that Data.JumpObstacleCount is exactly 3, one more than the X2 shown on screen. A value of 5 would mean all three obstacles in the row were counted. A value of 2 would mean the jump was missed.